In this bill window, mailing the chosen bills to their suppliers can only be started from the right-click menu; the lower button panel has only 库存修正 and 重置票据. Add a 发送邮件 button there so sending is one click away, as it is becoming in the order window. Also, the window always says "单据已发送成功!" even when nothing went out because no chosen bill's supplier has an email. When nothing is sent, it should say "未发送任何单据!" so users don't think suppliers were notified.

SetFormLayout builds the lower panel with CreateHButtonPanel("库存修正,重置票据", 3, 65), and RightMenuClicked already serves string commands, menu items and buttons through one path, with a button's command taken from its Tag. Adding 发送邮件 to the caption list should route the click into the existing send branch. That only works if the helper sets each button's Tag to its caption and the send case is labelled 发送邮件, so I still need to check both. Adding the button this way is better than a separate click handler because it keeps one entry point, the same one the menu uses.

The misleading message comes from the end of the send branch. It loops over the chosen bills and, for each one whose supplier qualifies, mails the bill and inserts an '已发送' row into provider_send. Bills that don't qualify go to an else branch. Then it clears u_infobox and shows "单据已发送成功!" no matter what happened. I'll add a local counter, li_sent, starting at 0. It goes up right after the provider_send insert, the point where a bill counts as sent. The final MsgBox then chooses between the success text and "未发送任何单据!". A mix of bills with and without supplier emails still shows success, which is right because at least one went out.

The order window gets the same treatment with a 发送订单 button and its own "未发送任何订单!" text. The tests now click real buttons through a Press helper that moves into the shared test helpers. A test here should press 发送邮件 for a bill whose supplier has no email and assert that no mail is sent and "未发送任何单据!" appears. After an email is added, it should assert that exactly one message reaches that address and provider_send records '已发送'.